When the Init setup's quick build enables PV channels for cooling, those channels cannot be edited correctly on the PV configuration screen. The PV screen should treat them as PV channels, so their settings, such as DACHi, can be changed and saved. A test should cover this path.

The quick build in Env sets Switch, SwitchIdx, Enable and Label on each cooling PV channel, but it never sets ModuleId. The PV screen probably checks that field to decide which channels are its own, so these channels stay covered or disabled there. The fix is to set ModuleId to Module.Id.PV next to Enable. The other choice is to loosen the PV screen's check, but that could expose channels that belong to other modules.

To pin this down, I want a test in the PV test class. It opens Init through the Setup menu, checks coolingPVStd and ConfigEnable, and runs Config. It exits and saves, then opens the PV screen. There it asserts that channel 2 is enabled and the CtrlsCover image is hidden, edits DACHi, and checks PV.cfg after Exit. That test needs OpenFromSetupMenu and ExitAndSave from EngineeringSetupTests, so I make both internal instead of private. The test reset should also put the PV emulation index back to 0 with PV.SetEmulationIdx(0, 0), so a channel chosen on a PV screen in one test does not leak into the next.